Copying a configuration loses its Description, so the copy comes out with an empty or different description. Making a copy also empties the original configuration's list of selected functions, when only the copy should start with no selection. A copy should carry the description over and leave the source's selections as they were.

The copy routine takes UID, Name, Prefix, Extras, Note, Image and other fields from `this` onto `c`, but it never sets Description, so that field on the copy stays at whatever its default is. Further down, the comment says the copy starts with no selection, and SelectedCount is reset on `c`. The next statement, though, puts a fresh `List<Function>` into `this.SelectedFunctions`. That is a slip of the receiver: it wipes the selection on the source and leaves the copy holding whatever it had before.

The fix is one line each: assign Description from `this`, and send the fresh list to `c.SelectedFunctions` so it matches SelectedCount. A test should copy a configuration that has a description and selected functions. It should then check that the copy keeps the description and starts with an empty selection and a count of zero, and that the source's selected functions are untouched.